The level obstacle scripts are full of redundant casts and fully qualified Unity type names. One example is casting a Camera to Component before calling GetComponent. This clutter makes the camera setup hard to read and review. Strip the noise without changing behaviour, so the zoom target and camera position come out the same.

In Level188Obstacles.Start, the camera comes from GameObject.Find("Main_Camera_Game_Play").camera. The code then casts the result of gameCamera.GetComponent(typeof(CameraMovement)) to UnityEngine.Component before casting it to CameraMovement. GetComponent already returns a Component, so that cast does nothing. The cast to CameraMovement is still needed, because the non-generic GetComponent returns a Component. I drop only the redundant Component cast and keep the CameraMovement cast.

I am not switching to the generic GetComponent<CameraMovement>(), even though it would be tidier. The aim is a pure readability pass across the level scripts, and the sibling files keep the typeof form, so this one should match them. The null behaviour does not change: if the object is inactive or missing a component, it still throws, as the comment warns. The zoom target stays 1 * 8.91F. Any check should confirm that CameraZoomTarget still ends up at 8.91 and the camera's local y at 0. The other level scripts need the same treatment.